The layered gift popup in the fish lobby (opened from the left root's multi-gift button) has no test for its fortune wheel. We need to know that a spin that is not paid credits nothing and closes the window, and that a paid spin credits exactly one of the wheel's eight prizes and comes to rest on that prize's segment. A wheel that stops on a different prize than the one credited misleads players, so both outcomes should be covered against the real popup content.

Today the wheel is only tested on a bare FortuneWheel.Wheel built in the test with an empty m_SegmentAry. That test assumes 18 segments of 20 degrees, with segment t stopping at (18 - t) * 20. The real gift wheel has eight segments of 45 degrees, so that geometry describes nothing players see. The start's content also has no setup for PopUpMessage/FH_MULT_GIFT. It needs to attach FHMultLayerGiftWindow, give it two gift items, and give FHMultLayerRouletteCtrl eight award labels, eight effects and a Wheel with eight Segment children, or the window cannot be driven at all.

I could keep assembling wheels by hand in the tests. I would rather fill the prefab once in the start content and have the older wheel test instantiate the Wheel from the loaded prefab. That way both tests share one geometry, and the expectation becomes segment t at t * 45, so target 3 lands at 135. The local SetField helper in that test file is then no longer used and can go.

The new test opens the popup and waits the opening frames. It answers MAKE_ORDER and checks that the window closes and Player.Coin is unchanged. It then reopens the popup, marks the next purchase as paid, answers COMMIT_PURCHASE, and looks up the coin increase in the prize table to find the segment index. It first waits for CurrentVelocity to rise above zero, so a wheel that has not started yet does not pass as stopped. Then it waits for velocity zero with the angle within 0.1 degree of hit * 45. I use DeltaAngle so that segment 0 still matches when the angle wraps near 360.